When the lightning-protection info dialog (frmInfo) opens under Mono, the project's saved plan sits in the plan combo, but its data and rating never appear. The SPDA test only passes because it clears and reselects the plan and clicks Calculate by hand. The dialog should show and rate the plan as soon as it opens, with no error messages.

Today the SPDA test, in its AfterLoad handler, sets cboPlano's SelectedIndex to -1 and then to 0, and clicks btnCalc before it reads lblNg, lblAe, lblNd, lblNc and lblResult. That sequence hides the real fault. Binding the combo through FillCombo raises no SelectedValueChanged under Mono, so the dialog opens with a selected plan whose data is never loaded. I will have frmInfo call cboPlano_SelectedValueChanged right after FillCombo. That reuses the existing handler, so no second loading path appears. The frmFatUtil form has the same fault with cbdLuminaria and gets the same treatment. There the call goes before UpdateRowOk is set, so that first grid build saves no rows.

In the test I drop the reselect and the click and read the labels straight after load. That pins down that opening alone shows and rates the plan. The expected values stay as they are: 4 km²/ano, 579 m², 0,002316 and 0,00074112 raios por ano. I also assert that Dialog.Messages is empty, to catch any message box the early handler call might raise before the form finishes loading.